In the loop that picks the best cell result, the second value returned by ExtractResultOrderingInfo lands in a variable named `i2`. That name says nothing about what the value is, and it sits next to `maxI`. Give it a descriptive name so the ordering and tie-break logic reads clearly, with behaviour left exactly as it is.

Today the loop calls ExtractResultOrderingInfo(cell, out lineIndex, out i2). It takes the first hit unconditionally. After that, a hit replaces the best so far only when lineIndex is greater than maxLineIndex, or when lineIndex equals maxLineIndex and i2 is greater than maxI. Because the comparison is strict, the earlier result wins an exact tie. The winning value is then stored in maxI. `i2` is the within-line cell index that pairs with maxI, but its name hides that. I'll rename it `cellI` so it reads alongside maxI and lineIndex.

This is a pure rename inside a local scope. The strict `>` comparisons, the HasValue check and the assignments stay exactly as they are, and the out-parameter order is unchanged. The other variable renames being done in this pass are similar and equally behaviour-neutral. No test logic should change. Existing tests for picking the maximum, including the tie where the earlier cell is kept, should pass untouched.